The bracket-drawing, final-joining and point-multiplier routines in the league data class use throwaway local names such as temp, temp1, temp2, tempMax, t2max, flag, name, i and wtemp. Anyone trying to follow how the tournament tree is laid out, or how the labels are padded into columns, has to work out by hand what each variable holds. The locals and the comments that mention them should be renamed so that each name describes its job. The output must not change at all: the same bracket text, the same winner message, the same late-entrant labels and the same padding.

The tournament builder first finds the smallest power of two that is not below the entrant count, held in tempMax, and counts the rounds along the way. It then takes a slot string from getTrainerPlaceString, held in name, and builds 2n-1 rows from it. For each round it prefixes box-drawing characters. t2max counts the │ rows still owed, flag marks that a ┤ junction is due on the next free row, and temp1 counts live branches so that odd ones open ┌ and even ones close with └. Finally temp walks the trainers list as the 'X' slots are filled. None of these names says any of that, and the comments have to carry the whole meaning. Some comments even refer to "tempMax" and "name" directly.

I'll rename by role. tempMax becomes placeCount because it is the padded number of bracket places. name becomes places, which also stops it reading like a trainer name next to tName. t2max becomes barRows, flag becomes junctionDue, temp1 becomes branches, and temp becomes entrant, since it indexes trainers and produces the displayed number entrant + 1. In the routine that joins the final, flag is set once the first row starting with ─ gets its ┬. From then on, the rows after it are handled differently, so belowFinal fits. The char array there shadows nothing useful as temp, so it becomes chars in both loops. In the point-multiplier routine, temp is the maximum width, temp2 is the index of the widest label, i numbers the late entrants, and wtemp is the current row's width. These become maxWidth, widest, lateNumber and width.

I'm deliberately doing only a rename and not restructuring anything. The code invites cleanup in places. There is an `if (trainers.Count != 0)` nested inside a `>= 1` check. The `if` around the `while (temp - wtemp > 21)` loop is redundant. The strings are split on individual NewLine characters. Changing any of these risks altering the output, and the goal here is readability with byte-identical text, so they stay as they are. Mixing behaviour changes into a rename would also make the result harder to check.

The main risk is a missed or crossed reference. temp has unrelated meanings in each of the three routines, and temp and temp2 are easy to swap in the third. Each must map consistently. In particular, widest must be the index used to append the full-width space, and maxWidth must be re-measured from that label afterwards. Then the switch on maxWidth - width - 11 still sees the same values. The comments naming the old variables need updating too, so they don't point at names that no longer exist. Because everything involved is a local inside these methods, nothing outside the class should need to change. Still, the compiler will confirm there are no leftover references.

The edge cases are the same ones as before, and they must still behave identically. A single entrant leaves placeCount at 1 and produces the winner message. Counts that are exact powers of two produce no empty slots. Counts just above a power of two produce many byes that blank rows and straighten the partner's bend. In the padding routine, a tie for widest keeps the first index, and the widest row itself falls outside the switch range and gets nothing.

A test should capture baseTournament for several entrant counts, for example 1, 2, 4, 5 and 8, and compare it with the text produced before the rename. It should do the same for the string with the final joined in and for basePointmulti, using a mix of late and non-late trainers and of EX flags. Exact string equality is the right check, since nothing in the output is meant to move.